The assistant's "create an invoice from this job" action has fallen out of step with the invoicing service's revised set of failure results. When creation is refused, the assistant should relay the service's own explanation for every kind of refusal instead of a generic "couldn't be created" reply.

In `CreateInvoiceFromJobTool`, a switch on `CreateFromJobOutcome` decides the reply. `Success` reports the new draft invoice number and the job number. A list of failure outcomes returns `result.Message`, falling back to "The invoice couldn't be created." when it is null. Any other outcome gets that fallback only. The failure list still names `CustomerNotFound`, `DraftInvoiceAlreadyExists`, `NothingToInvoice` and `InvalidAmount`. The outcome set is being reshaped so that creation from a job can be blocked, can hit an existing pending draft, can find nothing to bill, or can collide with an existing invoice number. I need to check the enum itself, but those old names probably no longer exist, so this arm has to list the new cases alongside `JobNotFound`.

I could fold every non-success case into the default arm and always return `result.Message`. I would rather keep the explicit list, so that any outcome added later still falls to the generic text until someone decides its message is fit to show users. A null message keeps using the fallback. Tests should pin down that each listed failure surfaces the service's message, that a null message gives the fallback, and that `Success` still names the invoice and job numbers.